This service does not build under Mono. Its Initialize path sets the outgoing response format to XML when a request arrives as application/xml, but Mono's web response context has no Format property, so the method fails to compile there. It should build and run on Mono while Windows behaviour stays unchanged.

When the incoming content type, upper-cased, equals "APPLICATION/XML", the code sets returnType to RcmReturnType.Xml and assigns WebMessageFormat.Xml to WebOperationContext.Current.OutgoingResponse.Format. Mono's OutgoingWebResponseContext lacks Format, so naming the property directly stops the whole method from compiling there. Conditional compilation would split the code by build target. Instead I look up "Format" through reflection on OutgoingWebResponseContext and set it only when the property exists, using a null-conditional call. On .NET the property is a nullable WebMessageFormat, so I box the value as WebMessageFormat? to match its type.

Under Mono the lookup returns null and nothing is set. returnType is still Xml and is passed to _rcmCore.Initialize, but the reply format itself stays JSON. I'll note that limitation in a comment. A test should check that on .NET an application/xml request still produces an XML response format, and that on Mono the call completes without throwing.